The code that builds the database tree in the translation GUI has misspelled local names in the database-properties section. The list is called dbPropertierList, the collection dbPropertierCollection, and each entry dbPorperty. A related builder method elsewhere is named CreatefieldSaveCheckErrorMessagePrqList, with a lower-case "f". These typos make the code harder to read and search, and they invite more of the same when people copy the names. The names should be spelled correctly and follow the usual casing, and behaviour must not change at all.

In the database-properties part of the tree builder, the code walks _database.Properties. For each property that Tools.BelongToAddOn accepts, it creates a braraVio.Translation.Core.DbProperty keyed "PROP." plus the name. It recolours the entry through ColorByExpression if Prq1 is not null, and adds it to a local list either way. When that list is not empty, the code wraps it in a CollectionItems node called "Properties", sets the node colour with GetTreeItemColor, attaches the node to dbCollection, and merges its colour into the parent with GetColor. The logic is fine. Only the names are wrong: "Propertier" and "Porperty" are typos that make the block awkward to read and to grep for.

I will rename them to dbPropertyList, dbPropertyCollection and dbProperty, and do it by hand inside this method only. A broad search-and-replace on "Propertier" or "Porperty" could hit string literals or unrelated members, though there probably are none. These are all locals, so nothing outside the method can refer to them. I must keep the displayed string "Properties", the "Value" column name and the icon path exactly as they are. In the other file, CreatefieldSaveCheckErrorMessagePrqList becomes CreateFieldSaveCheckErrorMessagePrqList to match its siblings, such as CreateWorkspaceTitlePrqList. It is private, so the only call to fix is the one in IndexGetAllObjects. Any other references, such as reflection or comments, still need a look.

This is a pure rename, so a test should show that nothing changed. The project must build. The tree must still show a "Properties" node only when at least one property belongs to the add-on. Node colours must be the same as before, including the case where a property without a parser request keeps the colour set by its constructor.